The segmentation rule preprocessing gets three things wrong. A rule whose pattern starts with a quantified group, such as "(a+)+b", is reported as allowed because a "(" at the very start is never paired. Removing disallowed rules leaves the name list out of step with the rules, so later name lookups return wrong positions. And a bracketed concat/split round trip of an item with one piped child, like "x|y", comes back still escaped as "x\|y". All three should behave correctly.

The real cause of the quantified-group miss is in findPairs. The loop starts at index 1 so that input[i - 1] always exists. That means a "(" at index 0 is never pushed, its ")" finds no open "(" and is dropped, and the leading group is invisible to whatever checks for quantified groups. I could prepend a dummy character, but that shifts every recorded index. It is cleaner to start at 0, treat a "(" at index 0 as unescaped, and skip a ")" at index 0. A ")" there can never close anything anyway, and skipping it also avoids reading input[-1]. Patterns that start with a "(" that is later closed now produce one more pair. Any code that relies on the old pairing probably needs a quick look.

RemoveNotAllowedSegmentationRules calls input.List.RemoveAt(i) directly. That drops the rule but leaves its entry in the parallel names list. Calling the container's own RemoveAt keeps both lists aligned. The same kind of drift exists in ListContainer's RemoveElement, RemoveName and ClearExpressionsThatDoesNotContain, and in StrDict's Extend, which reuses a trailing null slot, so those get fixed too.

In SplitTransform with brackets, an item that contains no ")|(" is added untouched. A single piped child like "x|y" comes out of concat as "x\|y" and stays that way. The documented contract says split undoes concat, so that whole item should still be unescaped while keeping its outer form. I route it through DeescapePipes and update the summary to match.

The tests should pin down these cases. A rule "(a+)+b" should make IsEverySegmentationRuleAllowed return false. After RemoveNotAllowedSegmentationRules, only the "c" rule and its name should remain. A bracketed round trip of an item holding "x|y" should return "x|y" unchanged.